Context menu entries all look the same today, so an action like deleting something is indistinguishable from a harmless one. Callers need a way to mark a menu entry as destructive so its text is shown in red, warning users before they tap it.

ContextMenuItemViewModel takes text, an optional command, a command parameter, an identification object and isSelected. It has nothing that describes the nature of the action, so the menu view cannot style a dangerous entry differently. The plan is an optional trailing constructor parameter, isDestructive, defaulting to false, backed by a get-only IsDestructive property. Adding it at the end with a default keeps every existing call compiling and rendering as before. The example animations page can then pass it by name on one entry to demonstrate it.

I make it read-only rather than a Set-backed property like IsSelected. Whether an action is destructive is fixed when the item is created, so it never needs change notification. The view template still needs a look, probably a binding from IsDestructive to a red text colour. A test should check that the flag defaults to false, reflects the value passed in, and that only marked items render red.